The SOAP client in the CalnoRix.ZalriVio.Client namespace fails to compile, or may bind to the wrong type, because its reference to the response type is resolved against the enclosing namespace. ReportEvents must reliably return the EventReportResponse defined in the ZalriVioEvents.Lib library.

ReportEvents calls Invoke and casts results[0] to ZalriVioEvents.Lib.EventReportResponse. It also declares that type as its return type. Both references are written as relative names inside namespace CalnoRix.ZalriVio.Client. C# resolves the first segment from the innermost enclosing scope outward. So if anything named ZalriVioEvents is reachable earlier, through the CalnoRix or CalnoRix.ZalriVio namespaces, a nested type, or a using alias, the name binds there and not to the library root. The likely cause is a new or renamed member elsewhere in the program, and I still need to confirm which one.

Prefixing both occurrences with global:: anchors the lookup at the root namespace. This is less invasive than adding a using alias or renaming the clashing symbol. EventReportRequest stays unqualified, so I should check whether it resolves correctly too. A compile of the client project plus a call that deserializes a response into the library type is enough to show the change works.